The test helper exposes a public method that reflects into Achievements' private "reported" list. The tests should stop peeking into that private state. They should check the achievement through printed output, the way other assertions do. The reset between test starts still has to clear the list.

Right now the `Play` helper has a public `reported()` method. It reads the private static field `reported` on `Achievements` through reflection. The start routine calls it to clear the list, and the prison-vault test uses it with `Assert.Contains`. That ties a test assertion to a private field name and its type. It also tests internal bookkeeping instead of what the game actually does. The helper already has `count`, which says how many printed lines contain some text. A check for exactly one `reportAchievement(ACHIEVEMENT_ID_PRISON_VAULT)` line is stricter and watches behaviour: it also catches a double report.

The list still has to be cleared at start, or reports from an earlier run carry into the next one. I could keep a private helper for that. But the only remaining caller is the reset, so I inline the reflection call there and drop the public method. The field name is still a string, so a rename will only break at runtime. That probably needs a look if `Achievements` changes. The test should pin down that exactly one report is printed when level 3 is reached.